The transfer button in the ship command panel still opens the combined crew-and-resource transfer window, which is meant to be replaced by a resource-only transfer window. The button should enable, and open the window, through the resource transfer window. Then the GUI stops relying on the old combined window.

Right now the panel's refresh logic enables TransferCrewOrResourcesButton when at least one ship is selected and at least one is commandable. It marks the button input-active only if CrewAndResourceTransferWindow.HasValidShips(Sim) agrees. The click handler opens CrewAndResourceTransferWindow with the first ship, the second ship when there are two or more, and a trailing null argument. That trailing slot probably belongs to the crew side of the old window. The resource-only window takes just the game and the two ships, so I drop it. Both calls should move to ResourceTransferWindow, so the validity check and the opened window come from the same class.

The SelfActive conditions and the one-or-two-ship selection logic stay as they are. With one ship, the second argument is still null. Whether the new window accepts that still needs a check. The button's name still says "Crew", and other callers of the old window need a look. A test should check that the input-active state follows ResourceTransferWindow.HasValidShips, and that a click with one or two selected ships opens the resource window with the right pair.